Three HUD problems need fixing. The aim frame never grows with the selected gun, except when the last gun is chosen. After a radio line has played to its end, the pause button can stay blocked. Tapping retry while the fail panel is still animating in does not stop its countdown, so the mission-state panel can come up later in a fresh run. Each should behave as a player expects, and tests should cover all three.

GunFrameSize divides indexSelected by Guns.Length - 1, and both are integers. So with three guns, the middle one gives 0, and the aim frame scale probably stays at its base. It needs a float division, and the divisor should be clamped to at least 1 so a single gun does not divide by zero. In the bisim manager, ApplyPlay ends by playing "Hide" and clearing coroutine, but it never resets BisimIsPlaying. The pause check probably reads that flag, so a line that finishes normally leaves pause locked. I'll clear the flag there. The stop path calls StopCoroutine but leaves coroutine set, so I'll null it there too. An empty datas array should return right after the clear and not start a coroutine that does nothing. For the fail panel, the ShowProccess coroutine is started without keeping a handle. Whatever the retry does to stop timerCoroutine probably can't reach the countdown during the show delay, so I'll store the started coroutine in timerCoroutine.

The tests pin each fix down. Buying and selecting the middle of three guns and then changing the camera should give an aimImg localScale.x of 1.5. Playing a radio line with a duration of 2 before waiting 4 seconds should still let pauseBtn open the pause, with the timer frozen. Killing the car, clicking retry 0.1 seconds later and waiting 12 seconds should leave the player alive, with no MissionState on screen.